The certificate validation scope has a constructor overload that accepts `ignoreCertSubjectCheck`, but the value is thrown away. Callers that pass true still fail whenever the server certificate's subject does not contain one of the expected names. The flag should actually skip the subject-name match, so callers talking to servers with other subjects can opt out of it.

Right now the two-argument constructor of `ServerCertificateValidationScope` chains to `this(request)` and does nothing with `ignoreCertSubjectCheck`, so the parameter has no effect. Later, in the subject check, the code builds an `X509Certificate2`, lowercases `Subject`, and accepts the certificate only if it contains "mellador", "hp inc", ".hpicorp.net", ".hp.com" or ".hpcloud.hp.net". There is nowhere to plug in the caller's choice. I'll keep it in a private `_ignoreCertSubjectCheck` field, assign it in that constructor, and put it first in the existing condition as an OR.

I'm putting it into that condition rather than returning early from the callback. That way a skipped check still goes through the same accepting branch, including the `req != null` handling, and the result and `_ErrorType` come out the same as for a certificate that matches. The parameter defaults to false, and the other constructor never sets the field, so existing callers keep the current name check. The flag only changes the subject condition, and nothing else in the validation flow. Callers that need the opt-out still have to pass true, and those call sites probably need a look. A test should cover two cases. With the flag true, a certificate whose subject contains none of the listed strings reaches the accepting branch. With the flag false or omitted, that same certificate is still handled by the non-matching path.